Clear up small redundancies and compiler warnings across the RenameMe media-parsing and rename code. Renaming behaviour must not change. The wanted result is code that builds with fewer warnings, so real problems stand out and future edits are easier to review.

In this file the constructor sets FolderName = null twice in a row, once before ApplyOlderTime is assigned and once after. The first assignment does nothing, so I drop it and keep the one next to the ImageItemDictionary setup. In the brace-escaping loop over DateFormat, m.Groups[1].Value.ToString() calls ToString on something that is already a string. I pass the Value straight to Replace. The placeholder numbering, the order of entries added to ConstEscapeDict and the replacement text all stay the same.

The same cleanup runs through the other files. They have unused exception variables in catch blocks, an unused revision local, a stray double semicolon, and redundant casts where the types already line up. The duration calculation uses TimeSpan.TicksPerSecond in place of the literal 10000000L, which is the same value. None of this should change results, so a test only needs to confirm that a DateFormat containing braced literals still expands to the same filenames as before.